Two tests repeat the same setup for opening the deduction editor from the warrant cancel form: one in PayHandWarrantRulesTests and one in ReissueWithAnEditedDeduction. In each, the first editor instance gets edited and a second instance is closed. Copying this setup invites drift if the open/close sequence ever changes. I want it written once and shared by both tests.

Today DeductionAmountsOutsideTheirLimitsAreRefused sets up the editor by hand. It registers one WhenOpen(Of FrmWarrDedEdit) handler that types out-of-range amounts into txtEmployee and validates them. It registers a second handler that just closes the next editor. Then it clicks f.TsbDeductions. ReissueWithAnEditedDeduction in PayHandWarrantTests does the exact same three steps around its own edit. Having two copies means the "the second editor shown gets closed" detail lives in two places. That detail is probably tied to how the cancel form opens editors, so it should be in one place.

I'll add a Friend Shared helper on PayHandWarrantTests, OnFirstDeduction, taking the FrmWarrCancel and an Action(Of FrmWarrDedEdit). It registers both handlers in the same order and then clicks the button. It is Friend so the rules test class can call it. Both tests then pass only the form and their edit lambda. Behaviour must not change: the handler order and the click last stay as they are. The existing Messages assertions, such as the 99,999.99 limit text, still pin down the result.